The ordering pages' client code uses names that misdescribe what they hold, and this makes the menu and event logic harder to follow. A list of scheduled events has a singular name. The weekday number is called a "number of week". A local variable misspells "method". Daily-menu families are called "normal" families. Actions such as removing a line from the order and opening the time dialog are named awkwardly or inconsistently. Please rename these so the code reads accurately. Behaviour must stay exactly the same, including the banner API route and which families appear on the menu.

The Events page loads its scheduled events from "Restaurant/GetScheduleEvents" into a List<RestaurantScheduleEventResponse> field called restaurantScheduleEventResponse. The single chosen event lives in restaurantScheduleEventResponseSelected, so the two names differ only by the suffix, and the list reads like one item. I'll make the list plural, restaurantScheduleEventResponses. Its declaration sits in the partial Events class and the event-selection markup reads it, counting it for the empty message and ordering it by EndPreOrderSell, so every one of those uses has to change at the same time or the build breaks. While I'm in that loop, I'll call the iteration variable scheduleEvent, because each item is an event and not a schedule.

The banner lookup works out a weekday from the selected day's DateOfDay.DayOfWeek and stores it in numberOfWeek, which suggests a week number. The delivery method goes into deliveryMethos, which is a typo. I'll rename these to dayOfWeek and deliveryMethod. I'll also drop the bannerResult temporary and assign the awaited result straight to bannerConfig. This doesn't change behaviour. If the call throws, the catch runs before any assignment in both forms, so the previous bannerConfig stays. A null result is assigned in both forms too. The URL segment "GetByDayDeliveryMethos" carries the same misspelling, but it is the server route, so I'll leave it alone. Renaming it would break the call unless the API changed as well. The other page's banner code uses a local named DayOfWeek, which shadows the enum's name. I'll lower-case it to dayOfWeek to match.

The daily-menu projection is called normalFamily. The comment says it holds daily-menu families for the event's weekday, reshaped into FamilyResponse so they can sit next to the fixed menu. "Normal" suggests the opposite, so menuDay fits better. It feeds both the delivery and the take-away AddRange branches. Both need the new name, and their filter conditions stay exactly as they are.

Across the pages, RemoveToOrder becomes RemoveFromOrder, which is grammatical and says what it does. openTimeDialog becomes OpenTimeDialog, in PascalCase like the other methods. In Index, findTopping actually holds a ToppingGroupResponse, so I'll call it toppingGroup. The confirm-delete button's onclick and the callers of the cart-closing flow refer to these methods, so I'll update those references along with the definitions. I'll still search the project for any other callers, especially in the markup. Markup that binds these names would fail to compile against stale identifiers, though other layers might not.

I considered leaving the banner temporary in place and only renaming it. Inlining it is simpler, and it keeps the snippet consistent with the other page's banner code, which already assigns bannerConfig directly. Beyond that I'm keeping the scope strictly to names. I won't touch the repeated Where(...).Count() > 0 filters, even though Any would read better. Mixing refactors would make a behaviour-neutral change harder to review.

Tests should show that nothing observable moved. The banner request should go to the same path with the weekday integer and the delivery-method integer in the same order. A failing banner call should leave bannerConfig unchanged. For both delivery and take-away, the family list should include the same daily-menu families for the event's weekday. The event dialog should still show the no-events message when the list is empty, and should list events ordered by EndPreOrderSell otherwise. Confirming a delete should still remove the line.